The static constructors that set the default style key on our WPF controls (VideoOSButtonBase, the button variants and the text block variants) are cluttered with needless casts to PropertyMetadata and object. That makes them hard to read and inconsistent with ordinary WPF code. Clean them up so each one reads plainly, with no change in behavior.

Each of these static constructors calls FrameworkElement.DefaultStyleKeyProperty.OverrideMetadata with the control's own type and a FrameworkPropertyMetadata whose default value is that type. Today the Type argument is cast to object, and the new metadata instance is cast up to PropertyMetadata. Both casts are implicit conversions the compiler already performs. The object cast picks the same constructor overload, and the PropertyMetadata cast is an upcast to the parameter type. So the casts add only noise. The clearest fix is to drop them and leave the calls themselves alone.

The same pattern appears in VideoOSButtonBase, in the small button subclasses and in the TooltipSupportTextBlock-derived text blocks. I apply the same edit everywhere for consistency, and other controls probably need the same look. Nothing observable changes. A simple check is to instantiate each control and confirm that its DefaultStyleKey is still its own type, so the themed styles still resolve.